Registers that the spec map gives no address (MemoryField.Empty) still go to the chip during a download, along with the real ones. They should stay on the host: DownLoad should send only writable registers, in the same PLL, clock-control, download-group order, and still report whether every write was queued. Otherwise the chip may receive writes at an address nobody meant.

Today DownLoad walks regs.PLLGroup, regs.Clock_CtrlGroup and regs.DownLoadGroups and hands each group's whole CreatePackArray(this, true) to Write in one call. It never checks whether a register has an address. Once registers built with MemoryField.Empty are in the map, those packs would be written with no meaningful target, probably address 0. The other devices are getting the same treatment. The SSM6515 and SigmaLP3 registers now use MemoryField.Empty, and the sibling DownLoad methods check MemField.IsWritable.

I iterate the array and write each pack on its own, but only when pack.GetRegister().MemField.IsWritable. This keeps the group order and matches the "one package per register" that the doc already promises. Filtering the array and still writing it in one call would also work, but per-pack writes match SSM6515. If every pack is skipped, ok stays true, which fits "every write was queued". The doc comments on DownLoad and registers_DataChanged need to describe the new rule; whether registers_DataChanged itself checks IsWritable still needs a look. A test should pin down that an Empty register is never written during DownLoad, that the order of the writable ones is unchanged, and that the return value holds.